Button prompts have no way to ask to be shown right away. Every prompt goes through the same display path, whatever its situation. Callers creating a ButtonPrompt need a per-prompt option to request immediate display. It should be off by default, so existing prompts behave exactly as they do now.

Right now ButtonPrompt stores a tag, priority level, button ID, position, and the spammer and stickToScreenEdge flags. Its constructor takes the two boolean options as optional parameters defaulting to false, and it also creates a fresh destroyEvent. Nothing on the prompt lets a caller say it should appear immediately. I'll add a public boolean field for that and a matching optional constructor parameter, also defaulting to false. The new parameter goes last, so every existing call site compiles and behaves as before. I'm giving the parameter the same name as the field and assigning it through this, which is unlike the "new" prefix the other parameters use. Callers passing it by name have to use that name.

This only carries the flag. Whatever code shows prompts still needs to be checked so it actually honours the flag. A test should confirm that the default constructor leaves the flag false and that passing true stores true. It should also confirm the other fields still get their values.